The Facebook login tests fail or break on harmless changes. They check the exact pixel width of profile pictures and how the saved Facebook info escapes non-ASCII characters. I want them to check only what a player sees or what persists: name, id, scores, the saved picture, login after restart.

The login test checks that FacebookManager.ProfilePic is 120 wide. It also checks that the "FacebookInfo" string in iCloudSyncPrefs contains the escaped form "G\u00FCl". The opponents test asserts every opponent's ProfilePic is 120 wide. None of these is a player-facing promise. The width depends on the size the picture is fetched or resized at. The escape depends on the JSON serializer. Either can change while the game behaves the same. I will drop these assertions rather than loosen them to a range or a decoded-string compare. Other tests in the suite are probably being moved off internal hooks toward observable results in the same way.

What stays covered is enough. The full name is "Gül Yumurta", so non-ASCII text still round-trips through display. The saved Images/Profile.png must exist. A restart must leave FB.IsLoggedIn true. The opponent list must still have its names and count. Those are the behaviours the tests should pin down.